The random helper methods are cluttered with redundant casts and throwaway temporaries, which makes simple sign-flip and scaling logic hard to read. Please tidy them so the intent is obvious, while every method keeps returning exactly the same values as today.

ThreadRandom stores cRandom.NextDouble() in a double, copies it into a float, and only then computes a + num2 * b. The three plusMinus variants cast UnityEngine.Random.value to double, compare it against 0.5 or against r (also cast to double), and cast the int -1 or 1 result back to float. None of these casts change anything. A float compared with the double literal 0.5 is widened implicitly. Comparing two floats gives the same ordering as comparing them widened. The int conditional converts to float implicitly on return or on assignment. In ThreadRandom, the float cast binds tighter than the multiplication, so one expression keeps the same evaluation order.

I'm only making a readability pass, so I'll change no arithmetic or comparison operators. Callers need no changes. A test should check that plusMinus() and plusMinus(r) each return only -1 or 1. It should cover the boundary: value equal to r, or to 0.5, must still give -1 because the comparison stays >=. It should also check that ThreadRandom still computes a + value * b.